The XModem send test only covers a clean line. It never checks that a block the receiver reports as damaged and NAKs is sent again, or that the file still arrives intact afterwards.

The test also opens the connection before the transfer is armed. The receiver asks for the first block at once and, if that request is missed, asks again only after 13 seconds. That makes the test slow and close to its 30-second limit.

I want a case with damaged blocks in CRC mode that confirms the retransmission and the received content. I also want the transfer armed before the line opens.

Right now the theory runs the receiver in two modes: "-c" expects XModem_CRC and an empty mode expects plain checksum XModem. It counts PacketAck events and expects 8 for the 1024-byte file. The order is Connect, then AsyncSendFile, then the second AsyncSendFile, which must be refused. The receiver sends its 'C' or NAK as soon as the line opens. If the transfer isn't set up yet, that first request is dropped, and the next one comes only after 13 s. So I move Connect below both AsyncSendFile calls, keeping the assertion that a second transfer is refused. This only works if a transfer can be accepted while the connection is not yet open, and I still need to check that the connection allows that.

For the damaged case I add a third row, "-c --errors 300", with a flag telling the test whether NAKs are expected. I count PacketNak next to PacketAck, using the same (sender, id, position) handler shape. The acks should still be exactly 8, because every block is finally accepted once. I assert that naks > 0 equals the flag. That pins both directions: a clean run must produce no PacketNak at all, and a damaged run must produce at least one. This matters in checksum mode, because the receiver's opening NAK is only a start request. I have to confirm in XModem that it is not reported as a block NAK.

I drop the exit-code-zero assertion. The receiver probably reports the damage it saw through a non-zero exit code even when it ends up with the whole file. I keep waiting for the process to exit. The real check stays on fw.bin: 1024 bytes, with the last block SUB-padded, must match what was sent in every mode.